The SQL Server connection page of the project-moving feature no longer builds. Its designer file still imports the old SolsaRel skinning namespaces and declares the old UI-prefixed namespace, while the rest of the program now uses the reorganised control library and namespace layout. Make it compile consistently again.

The designer half of ConfigureSqlServerConnectionUserControl still imports SolsaRel.Skinning.CustomLabelEdit, CustomTextEdit, CustomComboBoxEdit and CustomButton. It also declares NorvoFen.Main.UI.Project.Moving. The code-behind half now lives in NorvoFen.Main.Project.Moving and takes its base class from NorvoFen.ExtendedControls.Core. Two halves of a partial class in different namespaces become two separate types, so this has to be fixed first. The designer namespace must match exactly. The old skinning imports also need to go, since that library no longer exists.

The new library splits some areas into subnamespaces. Text edits and buttons now sit under .Normal, while label and combo box edits stay at the same level. I will point the usings at those paths rather than fully qualifying every field, which keeps the generated code tidy. Other files are moving in the same way, for example ReplaceForm and GhostIndicatorController. A build of the main project is the real check, along with opening the control in the designer. A test that constructs the control would probably catch any type left unresolved.